The game item scripts that talk to the game-40 root panel each reach its shared instance by a different accessor name, and some also name the button-state enum differently. So they do not agree with the one root class they all depend on, and the project will not build cleanly. In this item script the accessor it calls does not match the root panel's. I want every item script to reach the root panel through the same accessor and enum names. Bet building, number entry and focus handling should behave exactly as they do today.

Right now this item script calls UIGame40Root.getInstance() everywhere it needs the root panel. That covers setting btnData to bet or num on a click, the border and clip calls in SetItemView and SetItemView_4dpl, and the betCount cap when digits are typed. It also covers HideSure in GetDiffNum and CheckBtnSelect, and reading curCountryId, curGameId and speace4D when it builds a LotteryProto.oneBet. The sibling item scripts do the same job with instance(), hjm() and the Instance property, and they name the enum BtnType or b where this one says BtnData. There is only one root class, so at most one of these spellings can match it. The rest are compile errors or point at members that no longer line up.

The fix is to settle on one accessor, GetInstance(), and one enum name, BtnData, and move every caller onto them. This file already uses BtnData.bet and BtnData.num, so here only the accessor changes, at every call site. I could add compatibility aliases on the root class for each old spelling. That would keep four names for one thing alive and hide the inconsistency rather than remove it. A straight rename is mechanical and easy to review.

I leave the member names reached through the instance alone: showNumBorder, hideChildClip, showChildClip, HideSure, btnData, betCount, curCountryId, curGameId, speace4D. Only the way the instance is obtained changes. Game14Item uses other method names on the root, such as hjo, hjx, hjr and hjs. Game15Item and Game6Item also call methods that this file doesn't, like ClearSelection, ShowKeyboard, OnLocGame40, ReSetData and SetCallBet. Whether all of those actually exist on the root class still needs a look. That is a separate question from the accessor name, and I won't widen this change to rename them blindly.

I also drop the using Protocol directive at the top. As far as I can tell, nothing in this file needs that namespace by its short name. LotteryProto.oneBet is the only protocol type used, and it is written qualified. I still need to confirm that LotteryProto resolves without the directive. If it lives inside Protocol, the import has to stay.

Behaviour must not move. The digit-entry branches still refuse a leading zero when curBet is empty, and they only append while curBet.Length is less than betCount. The bet builders still use curGameId as roomType when it is 4 or more, and speace4D otherwise. betNumber stays "0" for these row types. HideSure still gets false when either numBet slot is -1 and true otherwise. SetItemView still stops LoopFlash before the root panel calls. Every accessor call happens at runtime, so a null instance would fail the same way it did before. The rename doesn't change when the root is expected to exist.

Beyond this file, every other caller of the old accessor names across the project has to move too, along with the root class declaring GetInstance(). A search for getInstance, instance(), hjm() and .Instance on UIGame40Root should come back empty afterward. The first test is that the project compiles. Past that, a check on one item should confirm two things. A typed stake is capped at the root's betCount and rejects a leading zero. The oneBet built for a curGameId of 4 or more carries that id as roomType, and a lower id carries speace4D.